Three request builders (UserGetEventsGift, UserFacebookLogin and UserFacebookLogout) assemble their outgoing payload in a local called `text`. Their own log lines already print "lSendData=U13", "lSendData=U14" and "lSendData=U15", so the code and the log disagree. `text` also says nothing about what the string holds. I want these builders to name the payload consistently with what they log, so the message assembly is easier to follow and compare across requests. The bytes sent to the server, the field order and the encoding must stay exactly as they are.

Each of the three builders declares a local string `text` and sets it to the request code ("U13", "U14" or "U15") plus `PubF.gSep`. It then appends fields one by one, each followed by a separator: a random short string from `PubF.RndShortStrNo()`, version, language, device type, user ID, password, login code, and request-specific fields. It finishes with `gTranNo`, `gConnectCheckKey` and `gConnectTime`. After logging, it reuses the same variable for the final frame. That frame is the plain code and separator, then `PubF.EncodeStr` of the accumulated body, then `PubF.gInd`. The result goes to `NetF.NetConnect` with a value of 30.

The problem is only in naming. The `Debug.Log` calls already refer to `lSendData`, and that is probably the name the surrounding request code uses for the same role. Someone matching a log entry to the source looks for `lSendData` and finds `text`. A generic name also hides that one variable plays two roles here, first the unencoded body and then the framed, encoded message. A specific name makes that reuse easier to notice when reading.

I am renaming the local to `lSendData` in all three methods and changing nothing else. I could split the variable into a body local and a frame local. That would make the two roles explicit, but it changes more lines and invites an accidental reorder. Moving the repeated append chain into a helper is also possible. It is risky, though: the comments stress that field positions must match what the server expects, and U14 and U15 put their extra random string in different places. A helper would either hide those differences or need per-request parameters. So a straight rename is the smallest change that fixes the mismatch.

The rename has to cover every use. That includes the declaration, the first assignment from the code and separator, every append, the argument to `PubF.EncodeStr` in the framing line, and the argument to `NetF.NetConnect`. If one use is missed, the code no longer compiles, or it sends a stale or empty string. The new name must not clash with anything in these method scopes. The `Result_` handlers take `lData` and have their own scope, so they are not affected. The existing comments stay where they are: the trailing-separator rule, the warning that `MainScrF.gSelectEventNo` must stay fixed while U13 is pending, and the notes on the random-string positions in U14 and U15. They still describe the code correctly.

No other code needs to change for this, since the variable is local to each method. It is probably worth checking whether other builders in the class still use `text`, so they can be brought in line separately if wanted.

A test should confirm that the output is unchanged. Because `RndShortStrNo` is random, an exact-match comparison only works if that value can be fixed or stubbed. Otherwise the test can check the structure of what reaches `NetConnect`. The frame should start with the request code and `gSep`, end with `gInd`, and decode to a body whose fields are in the same order and count as before, each followed by a separator. The port argument and the 30 should also be the same as before.